The test scene-data helpers for the crime and party tests repeat boilerplate that the other test scenes (farm, settler, trade) also repeat in their own slightly different ways. Finding one of the scene's manager components among the root objects is written out by hand each time. Giving an entity a behaviour tree also takes several hand-written steps. These copies drift apart and make the helpers harder to read. The crime scene should use the same shared ways of doing both that the other scenes are moving to, without changing what data the tests get.

Right now this file finds a scene component with roots.Select(r => r.GetComponent<T>()).First(c => c != null). It does this three times for GameManager, in WantedLevels, Territories and BanditCamps, and once for GameParties in Parties. The other scenes do the same job differently. SettlerScene and TradeScene look up the root named "GameManager", and FarmScene has its own Scene<T>(string root) that also goes by root name. The lookup belongs in TestGame, next to Start and NewGame, as one Scene<T>(roots). It should search by component type, the way this file already does, because then callers don't need to know which root object holds which manager.

Tree is the other copy. It builds an ExternalBehaviorTree with Program.TreeAsset and makes an inactive "Tree" GameObject. Then it adds an AdvancedBehaviorTree, sets its ExternalBehavior, sets the entity variable, activates the object and registers it with AITickManager. FarmScene, SettlerScene and TradeScene each repeat the add-component-and-set-external steps. So I'll make those steps one call, Program.Tree(go, root, variables), which returns the behaviour. The crime, farm and settler scenes can then drop their local ExternalBehaviorTree variables.

Order matters in Tree. The component must still be added while the GameObject is inactive, so that the tree doesn't start before SetVariableValue has bound the human or building. Program.Tree is called after SetActive(false), and SetActive(true) and AddTree still come after the variable is set. The sequence the tree sees stays the same. The leading SharedObject named "human" or "building" is still prepended to the caller's variables, exactly as before.

Searching by type has one edge to check. If two roots carried the same component, First would take the first one. That is already this file's behaviour, so nothing changes here. For the scenes that currently match on the "GameManager" name, it is probably equivalent as well, since the managers live there. When nothing matches, First still throws, which is the right failure for a missing manager in a test.

While here I'm dropping the ?? new HumanTemplate[0] guard on humanTemplates. The line just above already concatenates onto humanTypes with no guard, so the code assumes the scene's data is filled in. I need to confirm that GameCreatures.gc.humanTemplates is always a non-null array by the time a type is added, probably an empty one from the scene. If it can be null, the guard has to stay. I'm also trimming "in their plainest working form" from the header comment, as FarmScene's header drops it, since it says nothing useful.

Further work outside this file: TestGame needs the shared lookup, Program needs the tree helper, and FarmScene's own Scene<T> should forward to the shared one. For tests, the existing crime and party tests should still get their wanted levels, territories, bandit camps and party requests. The human and building trees should still see their entity through the named variable, with no errors logged by the end of each test. A small check that the lookup returns the GameManager's component from a started scene would also cover the new shared path directly.